After backup settings for a site are changed or removed, later reads still return the old values, because cached settings are not refreshed once the configuration is committed. Also, the methods that change or clear settings fail if they run before the configuration has been loaded. Reads should reflect committed changes, and these methods should work whatever order they are called in.

Three places commit through `_serverManager.CommitChanges()`: the try block near the top, the method that walks `section.Attributes` and commits only when `changesMade` is true, and the method that deletes the child configuration section when `_backupSettingsProvider[BackupSettingKey.ExcludedProviders]` is set. None of them touches `_backupSettingsCache`, so whatever built that cache probably keeps handing out settings from before the write. The fix is to set `_backupSettingsCache = null` right after each successful commit, inside the existing `_sharedLock`. It goes after the commit and not before it, so a `COMException` in the try block leaves the cache alone. I clear the cache rather than patch it in place, because rebuilding it on the next read is simpler and can't drift from what is stored. The code that fills the cache still needs a look to confirm it rebuilds when the cache is null.

The two write methods also use `_configuration` and `_backupSettingsProvider` with no check, so calling them first throws. I'll call `InitializeConfiguration()` when either is null, inside the lock. Tests should cover two things: a read after an update or delete returns the new values, and calling the write methods before anything else succeeds.